On Mono, the data grids throw when their bound list is swapped for a shorter one while the current row sits past the new list's end. Today every form works around this by emptying its BindingSource before rebinding. The grids should handle this themselves, and a test should cover it.

Right now each rebinding site in FrmTrabajo and FrmOrden sets the BindingSource's DataSource to Nothing before assigning the new list, because Mono's grid reacts to PropertyDescriptorChanged before the CurrencyManager has clamped its position, goes back to the old row and throws when it lies beyond the shorter list. That workaround is scattered and easy to forget. I'd rather fix it once in ClsEstilo, where every grid is already styled and hooked. There I can listen on the CurrencyManager's MetaDataChanged, which fires just before the grid hears the change, and call Refresh when Position is at or past Count. Then the per-form Nothing assignments can go. Since DataSource can change, I re-attach on DataSourceChanged, removing the handler first so it is never added twice.

The test should reproduce the failing path in FrmTrabajo. It creates two jobs sharing a unique prefix, searches by the prefix and selects the second row. It then searches by the narrower full name, which yields one row. The existing assertion on row 0 then confirms the narrower search rebinds without throwing.